The cached connection-source getters can hand a caller the wrong value when several threads use them at once. GetDBConnectSource and GetDBConnectSourceWithFailoverPartner return a remembered string when the requested port has not changed. When the port is new, another thread can see the new port already recorded and get back a string that is null or was built for the old port. Each caller must get a connection source that matches the port it asked for, including the "failover partner" form, without taking the lock on every call.

Both getters use double-checked locking. A call first checks, outside the lock, whether the port changed, probably by comparing against the cached port string, and returns the cached source if it has not. Otherwise it rechecks inside the lock and rebuilds. The trouble is the order of the writes. The port string is stored before GetConnectionSource runs, and in the failover case before both the principal and mirror strings are built and formatted. A thread on the unlocked path in that window sees the new port, passes the check, and returns m_DBConnectSource or m_DBConnectSourceWithFailoverPartner while it is still null or still holds the old port's value. Neither field is volatile, so even the order written in source code is not guaranteed to be what other threads observe.

I'll build and store the connection source first and record the port string last. I'll also mark only the port-string fields volatile. The volatile write then publishes the finished source, and the volatile read on the fast path means the source read afterwards is at least that fresh. Locking on every call would also work, but it costs a lock on a hot path that almost never changes. Wrapping each pair in Lazy or a holder object is a bigger rework than this needs. The source fields can stay non-volatile because they are read only after the volatile port read.

The failover getter needs the same reordering as the plain one. I should confirm the CheckChange helpers read these same fields. Races are hard to pin down in a test. A test can at least check that each getter returns the string for the port it is given, and that the failover form joins the principal and mirror parts with "; failover partner=".